The frequently purchased page listens for the "ShoppingCartClosed" and "CategoryChanged" app messages from the moment it is constructed and never stops. Because of this, the page keeps reacting to these events while it is hidden. If several instances are created, each one reacts. The page should respond to these events only while it is on screen, and it should stop listening once it is no longer visible.

The constructor subscribes to "ShoppingCartClosed" and "CategoryChanged" using Application.Current as the subscriber object. Nothing ever unsubscribes. The handlers capture the page, so the subscriptions probably keep each page instance alive. Every instance that has been built also keeps running CheckProductUpdate, UpdateCartCount and UpdateCategory after it has been navigated away from. Using Application.Current as the subscriber key is a problem too: an Unsubscribe call keyed to the page could never find these subscriptions.

I'll register the subscriptions with the page itself (this) as the subscriber, and pair them with the page's lifecycle. The subscriptions go in OnAppearing, ahead of the await on UpdateShoppingCartCount, so they are in place before any awaited work. A new OnDisappearing override unsubscribes both message names for this page. The sender type stays App. Unsubscribing in a finalizer or Dispose would be less predictable than the appear and disappear pair. Appearing repeatedly is fine, because each disappear clears the previous subscription.

A test should check two things. First, that a message sent while the page is hidden no longer triggers an update. Second, that repeated navigation does not make a handler fire more than once per message.